The simplified Project Properties dialog writes a project's settings with its own hand-rolled steps when the user clicks OK. It sets the name, file naming, stylesheet, language, copyright, translation type, versification and GUID, then saves and registers the project. The full project-properties path already does this job, so the two can drift apart and produce projects set up differently depending on which dialog made them. I want the simplified dialog to create and update projects exactly as the full one does, while keeping its current values and defaults.

Today the OK handler does everything inline. For a new project it sets Project.Name, FileNameForm to "41MAT", an empty FileNamePrePart, a FileNamePostPart of shortName plus ".SFM", usfm.sty as stylesheet, Editable true and MinParatextDataVersion, and creates the settings folder. For every save it then writes FullName, LanguageID, LanguageName and Copyright, ensures the base text has a GUID, builds TranslationInformation, and picks versification from the combo or the base text. It finishes, for new projects, by ensuring a GUID, saving and adding to ScrTextCollection, and otherwise just saves. Each of these is a copy of logic that the shared project-properties helper in Paratext.ToolsMenu probably already owns, so any fix made there never reaches this dialog.

I'll keep only the parts particular to this form: MinParatextDataVersion for new projects, and the base-text versification for derived types. Everything else goes to ProjectPropertiesUtils.UpdateScrText, with CalculateTranslationInfo building the translation info from ProjectTypeValue and the base text. I'd rather call the full routine than factor out a smaller helper, because the point is one code path. That means passing through every setting this dialog doesn't expose so an edit leaves it untouched: encoder, FlexIntegration, Editable, the associated lexical project, biblical terms info, stem matching, read access, SLDR sharing, encoding converter, normalization, visibility, USFM version and hiding of base footnotes. FileNameForm stays "41MAT" for new projects and keeps its current value otherwise.

Some things need a look before I trust the swap. The shared routine must take over the GUID handling that used to happen inline, both for the base text and for the new project, and also the settings directory and the file prefix, postfix and stylesheet defaults. I'm passing the combo's versification even for derived projects, so I need to confirm the routine keeps the base text's versification there and doesn't overwrite it. For a new project, settings.Editable is now passed instead of being forced to true, so I must check what a fresh settings object defaults to.

The shared code probably touches the main window or the help system. So the existing test that creates a new project through the form will need help initialized and a MainForm alive while OK is clicked, and it must clear ParatextBase.MainWindow.Current afterwards. The test should still assert that the project is registered under its short name with the expected FullName.